Several test classes each carry their own private copy of the same two helpers: one that puts a tool in the inventory and applies it to a zone, and one that fails when errors were logged. The copies have already drifted. The scene-layout tests add the tool without marking its pieces found, while the gate tests do. One shared, consistent version of each is wanted, so the tests behave alike and stay in step.

In this class, ApplyTool sets piecesFound on the added tool to Tools.Get(tool).pieces. It then reloads InventoryPanel, waits, clicks the slot whose tool name matches, clicks the zone and waits again. SceneLayoutTests has the same helper, but it only calls Tools.Add(tool) and leaves piecesFound alone. A tool made of pieces is probably still incomplete there, and that divergence is the real risk of keeping copies. AssertNoErrors is repeated word for word in KnowledgeAndVideoTests, PlacementTests and UiTests, each reading GameRun.Errors() and reporting the first three. GameRun already holds the shared host and error log, so it is the natural home.

I'll move both helpers into GameRun as public statics. ApplyTool keeps the whole-tool form that sets piecesFound, because applying a half-found tool is never what these tests mean. It uses s_host directly. I'll delete the private copies and point the gate, single-way, secret, calculations and other call sites at GameRun. The scene-layout tests now get whole tools. The retort and sign cases should still set their states, and that is worth checking. Every test that used AssertNoErrors should still pass unchanged.